When the colour test panel opens a slot and sets the picker's shown colour, that colour never reaches the panel. Only colours the player picks are sent back. Every colour set on the picker, whether shown or picked, should be reported to the panel for the current slot, so the slot and picker stay in sync.

Today the CurrentColor setter only stores the value in currentColor. Its doc comment even says it reports nothing. PickColor assigns CurrentColor and then calls TestingColorPanel._instance.ColorValueChanged with the colour and currentSelectedColorNumber. So a colour that TestingColorPanel pushes in when it selects a slot is shown but never reported. Only player picks go through.

I'll move the ColorValueChanged call into the setter and drop it from PickColor, so both paths report exactly once. I'll also update the class summary and delete the stale comment on the property. One thing to keep in mind is ordering. The panel has to set currentSelectedColorNumber before it sets the colour, as the summary says, or the report lands on the wrong slot. The setter also now calls the panel, so the panel probably needs a look to check it doesn't re-set CurrentColor from ColorValueChanged and recurse. A test should select the background slot, check that the picker shows the stored colour, pick red, and then check that the data, the button and the camera background all become red. It should also check that a second slot's pick leaves the first one intact.